The updater class no longer builds. Its override of the server-folder lookup is written as a plain method named get_PathDirectorioServidor marked [SpecialName]. The base member is probably an indexed property taking an UpdateInfo, and the compiler does not accept that method as its override. Code that reaches the lookup through the class or through its _EnlaceMain interface should keep working. The folder it returns must not change: updates with a future install date are staged in a per-version subfolder, and everything else uses the plain download folder.

Today the lookup reads _confUtl.CarpetaDescargaFTP. When updInfo is not null, has an InstallOnDate, and today is earlier than that date, it appends updInfo.Version. Otherwise it returns the download folder unchanged. This covers a null updInfo, no date, and a date of today or earlier. The install routine depends on this. It calls the lookup and then treats the returned folder as final on or after the install date, with the version subfolder as staging. The explicit _EnlaceMain indexer calls the same method. The trouble is the form of the override. C# does not let a class override an indexed property by declaring its accessor as a method named get_..., and [SpecialName] does not change that.

I will turn the override into a real indexer whose getter holds the same body unchanged. I considered keeping the method and removing [SpecialName]. That still does not match a base member that is probably an indexed property, so it only moves the compile error. Callers inside the class, the install routine and the _EnlaceMain implementation, become this[updInfo]. I also reword the comment that names get_PathDirectorioServidor so it refers to the property.

The sibling overrides get the same indexer form: the addins updater and both DigiIdentidad integrations. Their interfaces, _EnlaceGestionAddinsMain and _IntegracionMain, appear to still declare get_PathDirectorioServidor as a method. For those I add explicit implementations that forward to the indexer. That is still worth confirming against the interface definitions. A test should check three things. The indexer returns the version subfolder when InstallOnDate is after today, and the plain folder when the date is today, earlier, absent, or updInfo is null. The interface path returns the same string as the indexer.